The reconciliation form has no way to bring a bank's auto-reconciliation file into the account being reconciled. The user wants to do it from the Import button on that form. They pick the file, say which bank format it is in, and have its items stored for this client and account up to the statement date. The form should then refresh so the new items can be matched right away. If the file cannot be read, the user needs to see the reason, and the form should stay as it was.

Today the form loads and reconciles items for mClientID and mAccountID. The other handlers follow a set pattern: MethodTimeLogger.Enter, a Stopwatch, Fault and then rethrow in the Catch, and Log in the Finally. I'll give the Import button a Click handler built the same way, so timing and fault logging under "GL.Reconciliation" stay consistent. The processing itself already sits in BelteLin.AutoReconciliation.ProcessAutoRecFile. It takes the file path, an AutoRecFileType, client, account, a cutoff date, connection details, the user's RefID, a list of client ids and a ByRef error message, and it returns a Boolean. So the form only has to gather inputs and react to the result. It should not parse files itself.

For the file I'll use an OpenFileDialog with CheckFileExists set and an all-files filter, since bank formats vary in extension. For the format I'll use the existing frmSelectFromList over Common_Objects.ListItem entries built from the AutoRecFileType enum values. I'll leave DataVault out because it is probably not a bank file a user would pick by hand. Building the list from the enum means new bank formats show up without this form changing. Cancelling either dialog, or getting ISValidated false from the selector, exits quietly.

The cutoff is dtpStatementDate.Value. The client list is just mClientID, because this form reconciles one client's account. While the call runs I set the wait cursor and reset it afterwards. On an exception the Catch also resets it before rethrowing, so a failure doesn't leave the cursor stuck. When ProcessAutoRecFile returns False, I show erMsg in a MsgBox with gBrandName as the title and exit without reloading. Only on success do I call LoadForm so the new items appear for matching. One open point is that erMsg might come back empty on a False return, which would give a blank box. That needs a look in ProcessAutoRecFile.

The form must already have btnImport in its designer for Handles btnImport.Click to compile. I need to confirm that, or add it. A test should cover four cases. Cancelling the file or format dialog does nothing. The selector never offers DataVault. A failed import shows the error and does not reload. A successful import passes the chosen type, the account and the statement date through, and then reloads the form.